Saving through the platform's save command loses the analysis content. The save command holds off the program's before-save event for the whole save, so anything the event normally writes, such as the analyzer workbook id, may never reach the workbook. On reopen the id can be missing. The analysis content should be written into the workbook, and the Core workbook serialized once, before the workbook goes up, even while that event is held off. Reopening the saved workbook should then give back the same analyzer workbook id.

The save command sets IgnoreBeforeSave on the EaModelWbApplication and is then expected to call BeforeWorkbookSave itself before the upload. I need to check what that path does today with the flag set. If it just returns early, neither the analysis content nor the Core workbook is written, and a fresh application that opens the same workbook with AdjustAfterOpen(WorkingModes.Local) would not find AnalyzerWbId. That fits the data going missing only when saving through the command.

One alternative is to clear the flag for the duration of the save and let the event run. I do not want that, because it could cause a second serialization when the real event also fires. The write should come from the save command's own call, and SerializeCofWorkbookAndWriteItToWorkbook should run exactly once.

The test needs a Core application it can count calls on. CrCofGlobals.CofApplication is a static global, so I swap in a small fake whose ActiveWorkbook comes from InterfaceFake, and I restore the original in a finally block so other tests are not affected. The setup is SpreadsheetSession.Start, a FakeWorkbook, AssignConnectivityContext(true), an id of "WB-7", and IgnoreBeforeSave set to true. The test then asserts two things: the write count is exactly 1, not just at least 1, and a second application reading the same FakeWorkbook after AdjustAfterOpen gets back "WB-7". That round trip shows the content was really written, not merely that a method was called.